When looking up employees who have a given skill but are free on a given date, the lists come back wrong. One lookup cross-joins the Scale table and compares dates with "not equal". As a result it returns employees who are already scheduled that day, and can even come back empty when there are no scale rows. The other lookup ignores the date entirely and returns every employee with the skill. Both lookups should return only employees with the skill who have no active scale entry on that date.

In GetEmployeeBySkillNotWorking the query lists Scale sc in the FROM clause with no join condition tying it to the employee. It then filters on sc.date <> '{1}'. So an employee passes as soon as any scale row anywhere has a different date, and an employee with a shift on the target date still shows up. If Scale has no rows at all, the cross join yields nothing. GetEmployeeNotWorkingSkill formats the date into the query, but the query has no {1} placeholder. The date is silently dropped, and the method returns everyone with the skill.

The real question is "this employee has no scale row on this date", and that is an anti-join. I'll drop Scale from the outer FROM and add a correlated NOT EXISTS subquery to both methods. The subquery matches sc.idEmployees = e.idEmployees and sc.date equal to the formatted date, and skips soft-deleted rows through sc.deletedAt IS NULL. That follows the deletedAt convention already used on EmployeeSkill. A LEFT JOIN with an IS NULL check would also work, but NOT EXISTS stays clear next to the existing comma join and distinct. I'm assuming the Scale column is named idEmployees, and I should check that against the schema.

The date is formatted with hours, minutes and seconds, so the match is exact. If scale dates carry a time part, a midnight date may not match, which needs checking. Tests should cover an employee scheduled that day (excluded), one scheduled only on other days (included), one whose only scale row that day is soft-deleted (included), and an empty Scale table (all skilled employees returned).